The framework has turned `Priteza.Framework.Get` and `Priteza.Framework.Unit` from namespaces into static types. The sanitary browser controls still import them as namespaces and call `SkinManager` by its bare name, so the SanitaryBrowser project no longer builds against the current framework. The geometry editor control and its sibling dialogs need to compile again. They must behave exactly as before: the same icons at the same sizes, and the icons reapplied whenever the skin theme changes. Nothing visible to users should change.

Today this control imports `Priteza.Framework.Get` and `Priteza.Framework.Unit` with ordinary using directives. It reaches the skin manager through the bare name `SkinManager`. It uses that name to subscribe to `SkinThemeChanged` in the constructor and to fetch each toolbar icon in `ApplySkinTheme`, which loads the lock, undo, redo, delete, edit, flip and recalculate-normals icons at size 24. Both `Get` and `Unit` are now static types, and C# rejects a plain using directive that names a type, so the file fails at its very first lines.

The direct fix for the imports is `using static` for both. Members of `Unit` that the file uses unqualified then keep resolving without touching the call sites. For `SkinManager` I will not rely on the static import. The file also imports `Priteza.Framework.Skin`, which probably has a type with the same simple name. A bare `SkinManager` could then bind to that type, or be ambiguous, instead of reaching the accessor on `Get`. Writing `Get.SkinManager` makes the target explicit. It resolves here because the file already imports `Priteza.Framework`. I'd rather be explicit at roughly ten call sites than depend on name-lookup rules that the next person to read the file has to reason through.

The same breakage hits every file in SanitaryBrowser that imported these namespaces, so they all get the same treatment: `using static`, plus a `Get.SkinManager` qualifier on every skin call. One of them, the lights control, has no `using Priteza.Framework;`. A bare `Get` would not resolve there, so I spell out `Priteza.Framework.Get.SkinManager` instead of adding another import. I also still need to check whether any other static members of `Get` are used unqualified in these files. That would be fine after the change, but they could collide with local names in the same way.

There is no behavioural change to test beyond a clean build of the project. A quick manual or UI check should confirm two things: the geometry editor toolbar still shows its icons, and switching the skin theme still refreshes them. That proves the `SkinThemeChanged` subscription binds to the same manager as before. If a test harness exists for these controls, it could construct the control, raise a theme change, and assert that `m_buttonLock.Icon` and the other buttons are non-null afterwards.